On the device polling page, Apply turns polling off for the device even when the "polling off" box is unticked, and then locks the box. Apply should turn polling off only when the box is ticked. Separately, the page's Help button should open the DevicePolling topic by its numeric id, so the right help page appears.

Today button_Apply_Click disables chkDevPollingOff and calls _dpmsm.TurnPollingOff with the device's PortName without checking whether the box is checked. A user who ticks and then unticks the box, or who clicks Apply for any other reason, loses polling and can't get the box back. I'll gate both the disable and the TurnPollingOff call on chkDevPollingOff.Checked. Clearing button_Apply.Enabled stays unconditional, since SwitchToNextPage reads that as "saved". With the box unticked, Apply does nothing to polling and leaves it on.

In the help handler, the topic link is parsed with int.Parse and is a numeric id. It is passed with HelpNavigator.Topic, which probably treats the value as a topic name, not a number. TopicId is the navigator for a numeric id. The same fix is going into another control's help handler. A test should pin down that Apply with the box unchecked never calls TurnPollingOff and leaves the box enabled. With the box checked, Apply should turn polling off and lock the box.